The client check reads several remote XML lists in turn: the restrict files, the sandbox files, the locale checklist, the launcher checklist and the client checklist. Each time it opens an XmlReader and never closes it. Across repeated checks, and on failure paths where deserialization throws, the underlying streams and connections stay open until the garbage collector happens to finalize them. This can exhaust connections or hold file handles. Every reader opened for these lists should be released as soon as its list has been read, whether or not reading succeeds, and the check's results should stay exactly the same.

Both check routines in this file follow the same pattern. A shared fileReader variable is assigned XmlReader.Create on a formatted link, a new XmlSerializer is built, and the result is cast into _restrictFiles, _sandboxFiles, _etalonLocalesFileInfos, _etalonLauncherFileInfos or _etalonFileInfosWithoutFilter. fileReader is then reassigned for the next list without being disposed. So every check leaves up to five readers open, and each may wrap a network stream. The same leak appears in the mods, restrict-file, checklist and Steam-version readers elsewhere in the model, and those need the same fix.

The fix is to scope each reader with a using block so that Dispose runs on every exit, including when Deserialize throws. I could close readers in finally clauses, or call Close after each read. But the code already has nested try/catch blocks with different policies. The restrict and sandbox reads are caught locally. Per the comments, locale, launcher and client list failures go to the outer catch and return false. Adding finally blocks would tangle those regions. A using statement around exactly the create-and-deserialize pair keeps each existing try/catch as it is and keeps the comments where they are.

I keep reusing the existing fileReader variable in the using header, as in using (fileReader = XmlReader.Create(...)), rather than declaring a new local in each block. Declaring a fresh local would probably collide with or shadow the outer declaration and would need more edits to the method's variable list. The assignment form is valid C#, and the variable just ends up holding a disposed reader, which nothing reads afterwards. The deserializer assignment moves inside the block only to keep the read grouped. Keeping it outside would behave the same.

The filtering has to come out unchanged. The Where clause that drops locale and launcher entries whose path contains any restrict entry, compared case-insensitively by substring, runs and materializes inside the block. ToList<ClientFileInfo>() already forces it there, so nothing is evaluated lazily after the reader is disposed. It would not matter if it were deferred: the query runs over the list Deserialize already returned, not over the disposed reader. The logging calls that report counts stay outside the blocks and read the already-assigned fields. The order also stays the same: the launcher list is still loaded before the client list, whose filter excludes launcher paths.

Edge cases. If XmlReader.Create itself throws, nothing was created and there is nothing to dispose, and the exception reaches the same catch as before. If Deserialize throws, the reader is now disposed before the catch runs. In the restrict and sandbox blocks the catch then proceeds as it does today. For the later lists the method still ends through the outer catch with false. The AppType branches ("sd", "sandbox", otherwise plain) that follow the client list read are not touched.

For testing, I would pin down that results are identical. Feed the same restrict, locale, launcher and client lists and assert the filtered counts, including that a restrict entry "audio" removes both "res/audio/a.bank" and "res/x_audio.xml". Then point a list at a local file, run a check, and assert that the file can be opened exclusively afterwards. That holds only if the reader released it, both after a successful read and after a deliberately malformed XML that makes Deserialize throw.